Visiting another player's room and then swapping back home leaves the main camera with the room's 2D camera size instead of the home's. The room test hides this by resetting the orthographic size by hand after the swap. The home view should keep its camera size through a visit and a swap back, and the test should check that rather than cover it up.

Right now the test saves the home's `orthographicSize` in `size`, runs the visit and the swap back through `m_Game.Run`, and then writes `size` straight back onto `UnityEngine.Camera.main`. The comment says why: the room's camera set-up gives the main camera the 2D camera's own size, and later tests would start with a wrong view. This is a fix in the test, not in the game. Any player who swaps rooms and returns would probably see the wrong zoom, and nothing flags it. The underlying cause is most likely in the room camera set-up code, which probably still needs a look. I'm treating that as a separate fix.

In the test, I drop the manual reset. After the swap back, next to the existing assertions on the home objects, I assert that `Camera.main.orthographicSize` equals the saved `size`. That pins the behaviour: the home's view survives a visit and a swap. The check is an exact equality on a float. That is reasonable only if the set-up leaves the value untouched, not recomputed. If it fails, later tests may inherit the wrong size, and that is the right pressure to fix the set-up rather than hide it.